The test project has the same reflection code in more than one test file for reaching the private static audio engine inside AudioManager. Each copy repeats the field name and binding flags, so the copies can drift apart. The tests should get the engine from one shared place instead.

Today AudioCategoryOf in this test class uses reflection to read AudioManager's non-public static "audioEngine" field, casts the value to AudioEngine, and calls GetCategory on it. Another test does the same lookup inline before reading the engine's ActiveCues list. If the field is renamed, every copy has to be found and fixed by hand. The shared test fixture already holds reflection helpers such as Field<T>, so I'm putting a static AudioEngine property on GameFixture to hold the lookup once. I'm not adding a public accessor on AudioManager, because production code shouldn't change just to serve tests.

With that property in place, AudioCategoryOf shrinks to GameFixture.AudioEngine.GetCategory(name). This file then uses nothing from Microsoft.Xna.Framework.Audio directly, so that using directive goes, and the fixture file takes it instead. The behaviour should stay exactly the same, so the existing category and cue tests are the check. If the engine hasn't been created yet, the property returns null, just as the old inline code did.